The camera in Camera2 leads the player horizontally by a hard-coded 2 in LateUpdate. A field named `a` also holds 2 but is never used. Tuning the lead means editing the expression itself. The offset should live in one clearly named value that the follow logic actually reads.

Right now LateUpdate sets the camera position to the target's x plus a literal 2, clamped to xmin..xmax. The y is clamped to ymin..ymax and z is left unchanged. Separately, the class declares `float a = 2f` and never reads it. So the value that looks like the knob does nothing, and the real offset is buried in the expression. Anyone changing `a` would see no effect.

I'll rename `a` to `xoffset` and use it in place of the literal inside the Clamp call. The default stays at 2f, so behaviour is unchanged. The clamping also still applies after the offset, which means near xmax the lead is cut off as before. I could make the field public or [SerializeField] like xmin and ymin so it can be tuned in the inspector. I'm keeping this change to a rename with no visibility change. Nothing else in the file refers to `a`, so no other edits are needed. A check should confirm that the camera x still equals Clamp(target x + 2, xmin, xmax) by default, and that it follows a changed xoffset.